The UI test helpers can answer message boxes and file dialogs, but the employee screens also print. When a test reaches a print dialog or a print preview, nothing answers it, so the test either hangs or the dialog gets the file-dialog treatment. There is also no way to check what a preview showed. Some of the screen's buttons also cannot be pressed the way a user presses them. The employee screen tests need print dialogs accepted, previews closed with their document kept for checking, and buttons clickable like a real user would.

Today `Repondre` walks every visible open form. A `MessageBoxForm` gets `Reponse` and has its text saved in `Messages`. Any `DialogForm` is treated as a file dialog: it is cancelled when `Fichier` is Nothing, and otherwise it is answered with `Fichier`. A print dialog probably shows up as a `DialogForm` too, so it falls into those branches and ends up cancelled or handled wrongly. A `PrintPreviewDialog` matches none of the branches and stays open, which blocks the test.

I'll add a branch for `PrintPreviewDialog`. It stores the dialog's `Document` in a new public field and closes the form, so a test can look at what would have been printed. I'll also tell a print dialog apart from a file dialog by reading its `owner` through `Champ`. For that one I press its `AcceptButton` rather than just setting `DialogResult`, because the OK handler probably has to run for the settings to be applied. The print-dialog check has to come before the generic `DialogForm` branches, or the file-dialog branches would catch the print dialog first. The field holds only the most recent preview, so a test that wants a fresh value should probably clear it first.

Some buttons, such as `BT_AFFICHER` and `BT_Chercher`, are driven with a new `Cliquer` helper instead of `PerformClick`. It moves the cursor over the middle of the control and then calls the protected `OnClick` through reflection. That works for any `Control`, not only for `IButtonControl`, and it probably also suits a handler that reads the pointer position. Tests should confirm that a print action ends with the preview's document captured and that the department filter and the ID search work through `Cliquer`.